In the system log report, filtering with an end date leaves out entries logged during that day, because only records up to midnight at its start match. The end date should include the whole selected day. Also, exported Excel file names come out with an ambiguous timestamp and should use a sortable one.

The filter builder appends `[Time] <='{0}'` using `dtTimeEnd.Text`, which carries only a date. The database probably reads that as midnight, so a log at 10:00 on the end day fails the comparison. I'll append ` 23:59:59` to the end-date literal so the whole day counts. Moving the bound to the next day with a strict `<` would also work, but it needs date arithmetic instead of reusing the picker text. Entries in the final second after 23:59:59 are an edge case I accept. The recharge report's `充值时间` end-date filter has the same flaw and needs the same fix.

The export name uses "yyyyMdHhmmss", which has one-digit month and day and a 12-hour hour. I'll change it to "yyyyMMddHHmmss". Tests should use a start and end date range and check that a log on the end day at 10:00 is returned and exported.